Tracked objects cannot use ReactiveUI's [Reactive] properties today. The generated property setters expect the declaring type to be able to raise change notifications through ReactiveUI, and TrackedObject does not support that. It should, so that view models and data models built on tracked objects can declare reactive properties and raise both the before-change and after-change notifications.

TrackedObject already implements INotifyPropertyChanged and exposes PropertyValueChanged for its own change recording, but it does not implement ReactiveUI's IReactiveObject. The [Reactive] weaving probably routes setters through RaiseAndSetIfChanged, which needs the object to raise changing and changed notifications through that interface. I could make TrackedObject derive from ReactiveObject, but it already inherits from BaseObject and is an IProxy, so a second base class is not an option. Implementing IReactiveObject directly is the lighter route. I will add a NonSerialized PropertyChanging event, matching how the other events are marked so serialization ignores handlers.

I will implement RaisePropertyChanging and RaisePropertyChanged explicitly, so they stay off the public surface and do not clash with anything the proxy intercepts. RaisePropertyChanged invokes the existing PropertyChanged event, so existing subscribers will also see reactive changes. Both use null-conditional invocation, so a change with no subscribers is harmless. A test should pin down that setting a [Reactive] property on a tracked object raises PropertyChanging before PropertyChanged, with the correct property name.